This interop service file still imports the Cloud Impl utility namespace, which is being retired as shared helpers move elsewhere, and its unqualified `Datastore` references may become ambiguous. The file should compile cleanly without that namespace and resolve `Datastore` to the ViCore datastore type, with no behaviour change.

The file imports `EvteTo.VimAutomation.Cloud.Impl.Util` alongside several ViCore, Vds and Cloud view namespaces. Across the project, the Cloud util namespaces are being dropped from `using` lists. In one service, `UnitConverter` calls are also being redirected to `ViCore.Util10.Common.UnitConverter`. Once the import goes, nothing in this file should need it. I still need to look for any remaining helper references that came from it and point them at their new home.

The bare name `Datastore` is probably visible from more than one imported namespace, for example a Cloud view type and the ViCore `DatastoreManagement.Datastore`. I prefer a file-level alias to fully qualifying every use. That keeps the method bodies untouched and mirrors how `CoreServiceFactory` is already aliased here. The type to pin is `EvteTo.VimAutomation.ViCore.Types.V1.DatastoreManagement.Datastore`. This is a compile-level cleanup, so the main check is that the project builds. Existing tests that exercise datastore lookups should keep returning ViCore datastore objects.